Sprite depth values are hardcoded as scattered magic z numbers across many gameplay scripts, such as -1.8 in front of the mothership, -2 for lasers and -2.5 for explosions. Draw order should come from one shared set of named layers so depth stays consistent and can be adjusted in one place.

In the mothership destruction sequence in MissionManager, each timed explosion spawns at a random x inside the collider bounds, held 30 units short of max.x, and a random y inside the bounds. Its z is the literal -1.8f so it draws in front of the ship. The same -1.8 appears in HeroMissile's effects and in the IKTest joints, and the other depths used here (-0.5, -1, -1.5, -2, -2.5) are spread across weapons, vehicles and effects. Nothing ties them together, so changing one layer means hunting down every copy. I'm moving all of these to named LayerManager constants, and this spot uses LayerManager._3_5 to match the other places that used -1.8.

I'm not keeping a local constant or a field per class because the point is one shared scale. The mothership itself moves to LayerManager._1, so these explosions have to stay in front of that value or they will be hidden behind the hull. A check should confirm that explosions still render over the mothership and below the LayerManager._5 missile explosions.